A quote that has already been ended by its 报价反馈 can still be changed. When it is selected in the quote list and opened with 修改, its card shows 保存 and editable inputs, such as 备注, exactly as an open quote does. A closed quote should not be editable. Opened this way, it should show no 保存 and have its inputs disabled, and should stay that way across postbacks, so that its stored values never change. 新增 on such a card must still start a fresh quote that can be saved. The behaviour also needs an end-to-end test through the site.

The list's 修改 opens XLBJDInfo.aspx in edit mode for the selected row. The card probably chooses between editable and read-only from the requested action alone, without asking whether the quote has been fed back. Whether the row has a 报价反馈 referencing it still needs a look in the card's load logic. Because that fact is ignored, QEBJD0001 arrives editable with 保存 present. So the state has to come from the data, not from how the card was reached.

I will put the check in the card rather than in the list's 修改 button. Disabling the button on the list would leave the card reachable by URL, and would not protect later postbacks. On every load, the card should treat a fed-back quote as view-only: hide 保存 and disable the inputs, and do the same on postbacks such as 刷新. A posted value must not slip through or re-enable anything. A save path reached anyway should probably refuse too. One edge case is 新增 on that same card. It turns the page into a new quote with no BJDID, so the lock must depend on the quote currently loaded, not on a flag kept in view state from the first load. Otherwise the new quote would come up locked as well.

The test data needs QEBJD0001 to carry a feedback row and a 备注 of 反馈前备注. The header comment listing the covered jobs needs a line for this case. The test opens the card through the list's 修改 with the row posted. It asserts that ctl00$btnStdSave is absent and that the txtBZ input is disabled, both on the first response and after typing a new 备注 and posting 刷新. It then checks the database still holds 反馈前备注. Finally, it opens the card in View mode, posts 新增, and expects 保存 to be present.